The Excel import of terminal devices gives rows without a TagId the wrong tag after an update-mode row that supplies its own TagId. The next generated tag continues from that row's tag plus one. If the sheet's tag is lower than the counter, later blank-TagId rows reuse tags that already exist. The stored maximum id can also drop below tags that are already in the directory. Rows without a TagId should always get a tag above every tag written so far, and the saved counter should reflect that highest tag. The other device importers should behave the same way.

Right now a single running value, sTagId, does two jobs. It starts at oOEC.MaxId + 1. In update mode a row that supplies its own TagId overwrites it. After every row the loop sets sTagId to int.Parse(sTagId) + 1. So if the counter starts at 11 and a row supplies tag 5, the next blank-TagId row gets 6. That tag probably belongs to an existing entry. After the loop, oOEC.MaxId is set to int.Parse(sTagId) - 2, so the saved maximum falls back as well. The cause is that the tag of the row just written and the next free tag are the same variable.

I'll split them. A new sFreeTagId starts equal to sTagId and holds the next free tag. At the top of each row I reset sTagId to sFreeTagId, next to the other per-row resets such as bIsUpdate. A row without a TagId then uses the free tag, and a row with its own TagId still overwrites sTagId afterwards. After the entry is created I set sFreeTagId to the larger of itself and sTagId + 1, and the counter uses sFreeTagId - 2. I could have kept the old advance and skipped it only for sheet-supplied tags. The sibling importer has that kind of mode/setFromExcel guard. But a sheet tag above the counter would then be ignored, and a later generated tag could land on it. Taking the maximum covers tags both below and above the counter.

Edge cases: with only blank-TagId rows the result is unchanged. MaxId 10 gives 11, 12 and 13, leaves sFreeTagId at 14, and stores 12, which UpdateCountInfo raises to 13. A non-numeric sheet TagId still makes int.Parse throw, as it does now. The same split is needed in the sibling importers. For the gatekeeper-style importers that is two pairs, the device tag and the terminal tag, and their counter updates must read the "next" values. Other importers probably need a look too.

A test should check these sequences. Blank, update-with-low-tag, blank: the last row gets the tag after the first. Update-with-high-tag, blank: the blank row gets the high tag plus one. The stored MaxId should end one below the highest tag written plus one, as UpdateCountInfo expects.